Tests of the program leak state into one another. After a test, forms that were created but never shown, or were hidden rather than closed, stay alive, and their timers keep firing into the next test. Closing a form does not stop its timers either. The main window's first activation also runs the program's start-up in every test that shows it, not just in the test meant for it. And a file-picker callback that has to wait for the dialog's list to fill can be interrupted by the dialog answerer itself. Each test should start clean and stay isolated.

The `Dialogs` helper polls with a timer. On each `Tick` it walks the open modal forms that do not belong to the program's assembly, records message text, runs `Choose` on framework dialogs and then clicks the button matching `Answer`. A `Choose` callback that has to wait, such as one waiting for a file dialog's `ListView` to list a page, has to pump messages while it waits. Pumping lets the timer tick again inside the running `Tick`, so the answerer re-enters itself and can answer or close the very dialog the callback is still inspecting. I'll stop `tmr` at the start of `Tick` and start it again at the end, so one pass finishes before the next begins. The class summary should then say that `Choose` may wait with `Pump`, and the support test's listing check should go through that wait instead of reading the list once.

`ProgramAttribute.After` currently closes only the forms in `Application.OpenForms` that come from the program's assembly. Default instances made through `My.Forms` that were never shown, or were hidden, are not in that collection, so they survive. Closing does not stop a form's own timers anyway. To collect the default instances, I'll read the public instance fields of the `Forms` object and keep those that hold a `Form`. I'll join them with the open forms, drop `Nothing`, keep only the program's assembly, and apply `Distinct`, because a shown default instance appears in both sources. For each form I'll set `Enabled = False` on every non-public instance field whose type is `Timer`, before closing it.

The ending needs care. A form that was never shown, or was shown modally and closed, is not disposed by `Close`. A form that was already disposed must not be closed again. So I'll call `Close` only if the form is not disposed, and then `Dispose` if it still is not. The Mono `NullReferenceException` guard on `Enabled = True` stays as it is. One thing still needs a look: whether a timer field can ever be `Nothing`, because the `CType(...).Enabled` call assumes it is set.

In `Before`, besides pointing `My.Application.Info` at the program's assembly, I'll set `braneDor.ModMain.bStartUp = False`. That way, probably, the start-up that the main window's first activation runs counts as already done. The test that covers start-up presumably sets it itself. The doc comment on the attribute should say both things.

With timers now stopped and forms disposed after each test, the download test should rely on what the program reports, not on `ProgressBar1.Value` of the returned form. It asserts the "COMPLETED SUCCESSFULLY" message and the file's bytes, and no longer checks the progress bar. Tests should show that a timer-driven form from one test no longer acts during the next. They should also show that a `Choose` callback can wait for a dialog's contents without that dialog being answered under it.